When a loaded setting's pulse width is reset to the machine's initial pulse width, the laser frequency and pulse-cycle validity check still uses the old width from the file. It should use the width actually left in the setting. Otherwise the check can accept an invalid combination or reject a valid one.

Right now the code captures `targetSetting.PulseCycle3` and `targetSetting.PulseWidth` into locals before any width reset. The comment says this is on purpose, so that validation uses the file's original values. In the branch where `targetSetting.PulseWidth` is overwritten with `args.MachineParameters.PulseWidthInitial`, the local `pulseWidth` keeps the stale value. `IsValidLaserFrequencyAndPulseCycle(pulseCycle, pulseWidth, ...)` then judges a width that is no longer in the setting. The result of the check should describe what the setting will actually hold after the reset.

I could re-read `targetSetting.PulseWidth` right before the check. The simplest fix, though, is to update the local alongside the property in that else branch and leave the early reads where they are. The cycle is still read before any width reset. I will also rewrite the comment so it no longer claims the check uses the file's width. A test should load a setting whose original width makes the cycle valid, or invalid, but whose reset width gives the opposite result. It should then check that the validity outcome follows `PulseWidthInitial`.